The paged list view control is harder to read than it should be. The local that tracks whether the current page already has a saved selection has a meaningless name. The left-button handler also wraps the event source in redundant casts before each type check. The code should read clearly and say what it means, with the control behaving exactly as it does now. This matches the naming cleanup going on across the codebase.

The method that upserts the live selection for CurrentPageIndex walks listviewPageInfoList. When it finds an entry for the current page it clears and refills it, sets a bool called Flag, and breaks. Afterwards, if Flag is still false, it adds a new ListviewPageInfo. "Flag" says nothing about what was found, so I'm renaming it pageFound. The name now says what the later negated check tests. The rename covers the declaration, the assignment inside the loop, and the check after it. Nothing else refers to it because it's a local.

In listview_PreviewMouseLeftButtonDown, every check writes (e.OriginalSource as Object).GetType(). OriginalSource is already typed as object, so the "as Object" cast does nothing. Calling GetType directly on it is equivalent, including the exact-type comparisons against Image, Path, TextBlock and Border. Nothing changes for subclasses: they still don't match, because the test stays exact-type equality rather than "is". I'm leaving the "as Border" in the Border branch alone, since it's needed there to read Name and compare it against "Bd". I won't switch to pattern matching either, because that could change how subclasses match.

No behaviour should change. A regression check should confirm two things. First, clicks on images, paths, text blocks and non-"Bd" borders still return early. Second, per-page selection is still updated in place for an existing page and added for a new one.